On a truss section that stands vertical, a strip snapped onto it does not land on a sensible face. The four candidate faces around the run assume world up, but on a vertical section world up runs along the truss. Strips should land on the face turned most toward the viewer, whatever the section's orientation.

Today the strip picks its face by calling OrthogonalTowards with -direction and four candidates: across, -across, Vector3.UnitY and -Vector3.UnitY. Here across is the normalized cross product, falling back to Vector3.UnitZ when that is degenerate. For a horizontal truss these four are the faces around the run. When truss.Axis is close to vertical, though, UnitY lies along the run rather than across it. Two of the candidates then point down the length of the truss instead of out of a face, and the strip can end up on the end of the truss.

The fix is to replace world up with a local up when the section counts as vertical. I judge that by |truss.Axis.Y| against StripPlacement.VerticalFace. The local up is the normalized cross of across and truss.Axis, which is perpendicular to both, so the four candidates again go round the run. I'm keeping UnitY in every other case so horizontal and sloped runs behave exactly as before.

Edge cases: across can be the UnitZ fallback, but the cross of UnitZ with the axis is (-Axis.Y, Axis.X, 0), whose length is at least |truss.Axis.Y|, so on a section that counts as vertical it cannot be near zero before it is normalized. Tests should cover a strip landing on a vertical truss viewed from the side, and check that horizontal trusses are unchanged.